The drawing-settings type used for report pictures now lives in the shared MideVan model namespace, and its set of drawable element groups has changed. This file still imports the old namespace and asks for a "simple point" element group that no longer exists, so it does not build. The per-method thumbnails for SPT and CPT layers, which are written as temporary images into the characterisation report, must keep working. Each should still be drawn from fresh settings taken from the report's indications and show only the model drawing, without results or text.

Today this part of ModCarTer builds one small picture per layer and per method. It does this in four SPT blocks through DisegnaSptSta and four CPT blocks through DisegnaCptSta. Each block makes a new CadDisegno, clears it with SvuotaTutto(False), and builds IndS as a new Model.IndicazioniDisegno from ind with ElementiDisegno.PuntualeSemplice. It then draws and turns the result into a bitmap through Cad.ImmagineBitmap using ind.PixelImmagini, saved to a temp file name. The file brings the settings type in through Imports [IS].MideVan.Model.

The settings class is now defined under Global.MideVan.Model. Its ElementiDisegno is a Flags enum with only Modello, Risultati, Testi and Tutti, where Tutti combines the other three. PuntualeSemplice is gone, and the old import no longer points where the type lives. A sibling part of ModCarTer already imports MideVan.Model.IndicazioniDisegno in place of the ProGeo path, so this file has to follow the same move. Otherwise the eight constructor calls and the unqualified IndicazioniDisegno.ElementiDisegno references do not resolve.

The fix is to replace the [IS].MideVan.Model import with MideVan.Model and pick a member of the new enum for the thumbnails. PuntualeSemplice probably meant "draw the bare point model, nothing else", so Modello alone is the closest fit. I considered using the one-argument overload, or leaving the group at its default. But the default field value is Tutti, which would also pull Risultati and Testi into images meant to be small and uncluttered. I also considered building the settings and then assigning the Elementi property. That is equivalent but noisier. The New(ib As IndicazioniBase, ele As ElementiDisegno) overload takes the report's base indications directly and exists for report pictures, so passing ind and ElementiDisegno.Modello keeps every call site a one-word change.

I keep the Model. qualifier on the constructor as it is. I still have to confirm that, with Imports [IS].MideVan still in the file, that prefix binds to the new Global.MideVan.Model type and not to a leftover definition elsewhere. Since Modello is a flag value, a drawing routine that tests bits will see exactly one group set. DisegnaSptSta and DisegnaCptSta probably check Elementi somewhere, and they need a look to make sure they honour Modello the way they honoured PuntualeSemplice, and don't fall back to drawing everything. Each block still creates new settings per thumbnail, so nothing leaks between methods. That isolation matters because Equals on the new class compares the element group, and a reused object would mask differences.

All eight sites must change together: the four SPT ones around the DisegnaSptSta calls and the four CPT ones around DisegnaCptSta. Missing one leaves the file unbuildable. Other parts of ModCarTer and other modules that still name PuntualeSemplice or the old namespace will need the same treatment. I'll search the project for both rather than assume this file is the last one.

A test should build a report with at least one SPT and one CPT layer and two or more methods. It should check that the settings passed to the drawing routines have Elementi equal to Modello only, and that values inherited from ind, such as PixelImmagini, carry over. It should also confirm that each thumbnail contains the model geometry and no result or text entities. A compile check of the whole ModCarTer partial class catches any missed reference.